The test that reweighs an athlete carrying a 20 kg bar is flaky. It can read the weight before the weighing has settled, or start the weighing while the weigh-in is still active or the plate still has load on it. The test should reliably assert the final 100 kg.

Right now the test loads a sequence of segments: one of length 3 at 100, a 0.1-long ramp, then one of length 1 at 100000. It calls athlet.getGewicht(true) right away. It then spins until athlet.Load is within 0.5 of 100, with a 10000 ms timeout, and asserts 100. The problem is that Load is a live value. On the ramp it passes through 100 on its way up, so the spin can end while the weighing is still running, and the result depends on timing. Also, getGewicht can be triggered before the earlier weigh-in has stopped and the plate is empty.

I'm adding a Thread.Sleep(1000) before the call so the previous weigh-in winds down and the empty plate is seen first. I'm also extending the spin condition so it requires provider.GewichtMessAlgorithm.State to no longer be Running as well as the near-100 load. That way the assertion sees the algorithm's final value and not a transient sample on the ramp. The comments will explain both waits.